Two shop behaviours are unreliable and unverified. When a summon draws a hero the player already owns, the card should show that hero's soul gems, ten per draw. No new-hero pop-up should appear, the hero roster should stay the same, and the server and client must hold the same gem counts. The time-limited chest should also come back once its buyable window and cooldown have passed, with its purchase count reset, and it should be buyable again with both copies agreeing on diamonds and purchase count. Without this, duplicate draws and chest purchases can mislead players or let the two copies drift apart.

The shop job tests already drive the hall end to end through a `Hall` fixture and a `RevealCards` helper. That helper opens the result chest, reveals a page of cards and checks that the drawn items agree on both copies. Nothing exercises what happens when a draw lands on a hero the player already holds, and nothing covers the time chest cycling back after its cooldown. Those are the two paths where the server and client could disagree, or the UI could show the wrong thing, without any test noticing.

For the duplicate-hero case I use the summon whose pool holds heroes 1 through 3, all already owned in the fixture. Every draw then has to become soul gems, items 4001, 4002 and 4003. I record their summed quantity and the hero count, open the summon with `OpenSummon`, and take the multi-buy through `OnManyButtonClick`. Then I wait for `UI_NewGachaResultPopUpPanel` to show. The result shows one `GachaCardSItem` per page over five pages. On each page I hover the card with `OnPointerEnter(null)` and wait for `isEnd`. I then assert that `UI_GachaHeroPopUpPanel` is not showing and that the card's item text ends in " Soul Gem</color>x 10". The pattern is anchored at the end, so a wrong quantity or a trailing suffix fails it. I move on with `Next_OnClick` except on the last page.

After the loop the gem total must have risen by exactly 50, which is five draws at ten each. The per-item quantities must match between `ServerPlayer` and `ClientPlayer`, and both hero dictionaries must keep their original size. I compare each item's quantity rather than only the sum, because the sum could hide a swap between gem types on the client.

For the time chest I first trigger it the normal way. `Gacha_OnClick` brings up `UI_TimeChestPopUp`, which I dismiss and then back out of. That makes the player's exchange entry exist. Waiting on real time is not an option, so I take `GetExMerchantID`. I pull the entry's `buyableTime` and `cooldownTime` from its excel data and wind `lastCheckTime` back by their sum on both copies. Shifting only one copy would test a divergence I do not want here. The window and cooldown need to have passed identically on both sides. Reopening the gacha should show the popup again. After dismissing it, the `exPanel` of `UI_GachaNewPanel` must be active, priced at "100", and showing "0/1" purchases, which proves the count was reset for the new cycle.

Then I call `OnClick_BuyEx` and wait for the result panel. I reveal one page of three cards with the existing `RevealCards`, so the item agreement between copies is checked for free. Both players must end at 380 diamonds, and `alreadyBuyCount` must be 1 on both. One edge case is the exact boundary: I subtract the full sum, so the test sits at or past the end of the cooldown rather than inside it. If the production check treats that boundary as exclusive, this test will show it. I keep a couple of `Frames(2)` waits around the panel transitions, because the sub-panel's texts probably refresh a frame after activation.